The time-of-day code in DawnPlugin spells out `System.DateTime` in some places and uses plain `DateTime` in others, sometimes on the same line. The mixed naming is noisy and inconsistent. It should read one way throughout, and behaviour must stay exactly the same.

RealHour and the RealClock branch declare their local `now` as `System.DateTime`. Each then calls `DateTime.Now` bare on the right-hand side. The reference date for `_day` is built with `new System.DateTime(2000, 1, 1)`. Since `DateTime.Now` already compiles unqualified, the `System` namespace must be in scope, so the prefix adds nothing. The fix is to drop it at the declarations and the reference-date constructor. The partial class has a sibling field that is also losing a full `UnityEngine.Rendering.` prefix on `SphericalHarmonicsL2`, so this is part of a wider tidy of fully qualified names. I won't add a `using` alias or a `var` here. Explicit short type names match the rest of the class.

I need to check that no type named `DateTime` in this class or its other partials could start to shadow `System.DateTime`. The bare `DateTime.Now` calls already resolve to the System type, so that risk looks unlikely. Nothing else changes: the offsets, the pause guard on `_hour`, and the day arithmetic from 2000-01-01 all stay as they are. Any existing tests of `_day`, `_hour` or the moon phase should pass unchanged, and a clean build is the main check.